The competition data-access layer hides database failures. When table creation fails in the constructor, the object is still built and the problem only surfaces later. Several save and insert paths catch every exception and carry on as if nothing happened. The two insert branches also return the wrong value: they give back the count of rows inserted rather than the new record's id. Callers need real errors to reach them, and they need the id of a newly inserted item, so they can tell success from failure and refer to the saved record.

In the `CompetitionDatabase` constructor, everything is wrapped in a try/catch. The catch copies `e.Message` into a local and drops it, so a failure while creating the tables still leaves a constructed object. Callers only find out later, when they open the file again. Two further methods follow the same pattern: they catch an exception, build a message string with the stack trace, and let execution fall through. The alert branch is similar, but it is narrower: it deliberately ignores the "Sequence contains no elements" message and also swallows every other error. Separately, the two save methods that take the else branch return `database.Insert(item)` directly. SQLite-net's Insert returns a row count, yet the update branch of the same methods returns `item.id`, so callers receive inconsistent values.

I could remove the try/catch blocks entirely. I prefer to keep them and add a bare `throw;` in each catch. That preserves the original stack trace and keeps the structure familiar. In the alert handler, the rethrow goes inside the existing message check, so the "no elements" case stays ignored as before and every other error propagates. For the inserts, I call Insert, discard its count, and return `item.id`. SQLite-net populates that field with the generated key after the insert, which assumes `id` is the auto-increment primary key on these types. I'll update the comments to match. The constructor still never uses the `conn` argument, and I'll leave that alone.

Callers that relied on silent failure will now see exceptions. I'll check where these methods and the constructor are invoked to see whether any of them need handling. Tests should insert a new item and assert that the returned value equals the stored row's id, not 1. They should also assert that a bad database path makes the constructor throw, and that a save failure other than "no elements" propagates.